The update manager's temp-folder scan only descends into folders whose attributes are exactly "Directory". A folder that is also hidden or read-only is listed, but its contents are never scanned. Files inside such folders escape the lock check and the fallback delete, so cleanup can leave them behind. Every subfolder should be scanned regardless of extra flags. Separately, the processes the manager launches should be released once started rather than held.

In GetFilesDirTemp, each entry from Directory.GetFileSystemEntries is checked with an equality test against FileAttributes.Directory. A directory that also carries Hidden, ReadOnly or any other flag fails that test. It still gets added to listfilesdir, but its children are never enumerated, so DirLocked and the fallback delete never see those files. I'm switching to a bitmask test, (fileattr & FileAttributes.Directory) == FileAttributes.Directory, which recurses into any directory and keeps the existing add-after-recurse order. Plain files never have that bit, so they still take the non-recursive path. The comment describing the old behaviour has to be rewritten to match. A test should build a temp tree with a hidden or read-only subfolder that holds a file, and assert the file appears in the list.

In the two launch paths, one starts the Process assigned to `process` and the other starts `p` for CurrentArchive.ExecutableFile. In both, the Process object is never disposed. Calling Dispose right after Start releases the handle without affecting the launched program. The one thing I still need to check is whether `process` is read anywhere after Start, since its state won't be usable once it is disposed.